The career settings screen cannot do its job today. Choosing a curricular plan should list the careers that have a pensum in that plan, each career once. For a career, the screen should show the criterion types it grades by, in their order. Saving should store the career's grading settings (default number of units, minimum passing grade, people per requested group, whether schedule consistency is checked) and its full set of criterion types together. If any part of the save fails, nothing should change, and the user should see why. Half-saved grading rules would corrupt how grades are computed.

The business class for careers can already fetch a career by id: mpObtenerCarreraXIDBD and mpObtenerCarrerasXIDBD. It can also read the minimum passing grade from CNFNotaMinimaAprobatoria. Under Escritura, mpGrabarCarrera saves a whole ENTCarrera after validation. Nothing here lists the careers of one curricular plan. Nothing reads the criterion types a career uses. Nothing writes just the grading settings. The screen needs all three.

For the careers of a plan, I call uspGetPensunAll with a zero pensum id and the plan id. That procedure returns one row per pensum, not per career. So in memory I group by CarreraID and take the name from the first row, which gives one entry per career. I could add a dedicated procedure instead, but the pensum query already expresses "careers with a pensum in this plan". Grouping after ToList keeps the SQL unchanged. The criterion types are a straight read of uspGetCarreraTiposCriterio, mapped with Mapster like other reads in the project. Both reads build a BDSIAEntities and dispose it manually, following the style of the neighbouring methods.

For saving, I don't reuse mpGrabarCarrera. That method validates and writes the entire career. This screen only touches four settings and the criterion list, so I use uspCarreraUpdateConfiguracion. I replace the criterion types by deleting them all and inserting the given list with each item's TipoCriterioID and OrdenID. Replacing is simpler than diffing the old list against the new one. The risk is a failure between the delete and the last insert, which would leave the career with no criteria or only some. So the settings update, the delete and all inserts run in one TransactionScope on one context, and scope.Complete is called only at the end. Because the work uses a single context, it probably stays a local transaction rather than escalating, but I still want to confirm that against the connection setup. Before the work I clear appSession.ErrorMsg; on failure I add the inner exception's message when there is one, and return false, which matches how other writers report errors.

Edge cases need attention. An empty criterion list deletes every criterion type for the career. That is a real choice the UI might make, so I allow it rather than refuse it. Duplicate TipoCriterioID entries are passed through as given, and the insert procedure or its constraints decide what happens. I still need to check that the stored procedures, ENTGetPlanCurricularCarrerasAll, ENTGetCarreraTiposCriterio_Result and ENTTipoCriterioNota all exist in the data and entity projects. I also need to check that System.Transactions is referenced here. The screen that calls these methods changes alongside.

Tests should cover several things. A plan whose pensums repeat a career returns that career only once, with its name. A successful save leaves exactly the given criteria in the given order, along with the new settings. Forcing one insert to fail must leave both the previous settings and the previous criteria untouched, return false, and put a message in ErrorMsg. Saving an empty list must clear the criteria.